The test suite is full of identifiers that look like leftovers from some internal job numbering: lookup groups "jobs19a"/"jobs19b", a locator host "jobs19host", a dump cause "jobs19", and spaces and components named "jobs6Space", "jobs16Poller", "jobs24Space", "js24ValuesSpace" and similar. These names say nothing about what each test checks, and readers can't tell them apart. Rename them across the test projects to short descriptive names that match each test's purpose. Test behaviour must stay exactly the same.

The grid-service-agent test starts a GSA on a background thread. It then starts a lookup service whose VM arguments set lookup groups and a locator. It checks that LookupGroups, LookupLocator.Host and Port match those arguments. Finally it generates a dump and checks that the downloaded file contains "cause: " plus the dump cause. The values in these arguments are arbitrary labels, so I can rename them to "groupA", "groupB", "lookuphost" and "testDump". The port 4242 stays as it is.

Each renamed literal is really a pair: the value fed in and the value asserted back. The groups string "groupA,groupB" has to match the array the test expects. The locator host has to match LookupLocator.Host. The GenerateDump argument has to match the "cause: testDump" check. If I change one side of a pair and not the other, a test breaks that has nothing to do with the rename. I could pull each pair into a local constant, but for a rename this small, keeping the literals inline matches the surrounding style.

The same thinking applies to the other files. In the starter unit, the space name in GetSpaceProxy must match the name passed to DeploymentDirectory, "starterPuSpace". It must also match the expected "space removed starterPuSpace" event text. The component Name changes along with it. In the JsProvider exception test, the FinderException message and the Contains check must change together. Names in the Space tests, such as "instanceSpace" and the output text it is checked against, need the same care. Embedded space names should stay different from each other, because several tests may share one JVM, and matching names could mix up their state. After the rename, I would grep the test projects for any remaining "jobs" or "js24" names. Then I would run the affected tests to confirm they still pass unchanged.